When writing an item's data to the request stream fails with an I/O error, the request stream is left open; only the success path closes it. The stream should be released on failure too, so a failed upload does not leave connection resources tied up. The original write error should still be reported.

In the upload path, `reqStream.Write(ItemData, 0, ItemData.Length)` is followed by `reqStream.Close()` inside the same try. If `Write` throws an `IOException`, control jumps to the catch, which only records `streamingError` as a `ServiceException` with `ErrorCode.InternalError`. `Close` is never reached, so the stream stays open. That probably holds the underlying connection until it is collected.

I'll close the stream in the catch, after setting `streamingError`. I'll wrap that close in its own try that swallows `IOException`, because a broken stream may throw again on close, and that must not replace the original error. I could move the close into a finally, but that would also run it on the success path, where the close has to throw normally. The existing comment about why the stream is closed after a successful write needs a small rewording to match. A test should force `Write` to throw and check two things: the stream gets closed, and `streamingError` still carries the original write exception even when `Close` also throws.